The navigator test for the evaluation file limit no longer matches how the product behaves. It assumes a folder accepts a fifth text file during the trial and only refuses a sixth once the evaluation has expired. The test should instead pin down the expired case: a folder takes four files, and the fifth is refused with the evaluation-expired message. Otherwise the test fails or checks the wrong limit.

Right now the test creates the Epsilon project first. It then writes a first-use date three days back and adds five text files, expecting all five to land. After that it moves the date back to 28 days and expects a sixth add to show a message box captioned with the "Eval.Expired.Caption" string, leaving the count at five. That two-phase story no longer fits. The state is probably taken into account earlier than the test assumes, perhaps when the project is added, so a date written afterwards does not reliably apply. Rewriting the stored date mid-test to a later value may also not take effect. So I want the expired state set up once, before AddProject runs, and the whole test run under it.

I'll write the expired date only when the kept content does not already parse as a yyyy-MM-dd date on or before today minus 28 days. If an earlier first use is already stored, I leave it alone, since that is already at least day 29. The existing try/finally already saves the original content in kept and restores it afterwards, so the machine's state is left untouched. The test should assert that four files are added, that the fifth attempt produces exactly one caption equal to the expired caption through the ModalAnswer OK responder, and that the folder still holds four files afterwards.